The rownum, limit and fetch conversion code throws the conversion exception under alias names that differ from its real name. The select statement code calls it `ConvertedException`, and the insert statement code calls it `SwisSQLException`. Both point at the same `ConvertException` type. Readers grepping for where `ConvertException` is raised miss these throw sites, and the odd names suggest separate exception types. Every throw should read as `ConvertException`, so the code says what is actually raised. The thrown type and the messages must stay exactly as they are.

In the select statement file, a using directive maps the name `ConvertedException` onto `com.zenvatix.swissqlapi.sql.exception.ConvertException`. Every failure in the rownum-to-target conversions is thrown through that alias. This covers the TOP-style branch, the Sybase branch that also checks `SybaseTopRowCount`, the Informix FIRST branch, the SelectRowSpecifier FIRST branch, the DB2 FETCH FIRST path, the LIMIT path and the theta-join-to-Informix metadata error. The insert statement file does the same thing under a third name, `SwisSQLException`, for the MySQL sub query case. That file's own comment already says the conversion "fails with ConvertException", so the code and the comment disagree.

Nothing is functionally broken, because the aliases all resolve to one type. The problem is readability and searchability. Someone looking for every place a `ConvertException` can come from finds none of these throws by name. `ConvertedException` also looks like a distinct subclass, which invites wrong assumptions in catch blocks or in docs.

In the select file, the least disruptive fix keeps the using-alias line but names the alias `ConvertException`. That keeps the import explicit and points it at the same fully qualified type. Then each `throw new ConvertedException(...)` becomes `throw new ConvertException(...)`, with the argument lists untouched. That means the no-argument throws for a conflicting SelectRowSpecifier, TOP, FetchClause or LimitClause stay no-argument, and every message string stays character for character: "Conversion failure.. Subquery can't be converted", " SubQuery are not allowed in Limit clause", the Informix metadata text in `outerTables`, and the rest.

I could add a plain namespace using for the exception package instead. That would pull in every type from that namespace and could collide with other names in this large file, so I keep a single-type alias with the honest name. The insert file is different. There I drop the `SwisSQLException` alias line and throw `ConvertException` directly. Before I do that, I still need to confirm that `ConvertException` resolves in that file through some other using or a fully qualified import. If it does not, I need to add a matching alias there, or the build breaks. The remaining `SwisSQL...` names in that file, like `SwisSQLOptions`, are real types and stay.

Edge cases are mostly about missing occurrences. If any `ConvertedException` reference in the select file survives, it becomes an unresolved name, and the compiler catches that. A project-wide search for `ConvertedException` and `SwisSQLException` used as aliases is still worth doing, since other files probably follow the same pattern. The DB2 and SelectRowSpecifier FIRST branches that accept a `TableColumn` and set `FetchCountVariable` or `SelectRowCountVariable` are unaffected, because they throw nothing on that path.

For tests, I want to pin down that behavior is unchanged. A ROWNUM condition compared against a subquery should still raise `ConvertException` with "Subquery can't be converted" for the TOP-style targets and " SubQuery are not allowed in Limit clause" for LIMIT. A ROWNUM against an identifier should still raise "Identifier can't be converted" for Sybase. A query that already has a FETCH or LIMIT clause should still throw. A MySQL insert with a sub query should still throw `ConvertException`. Catching by the exact type in these tests also confirms that callers catching `ConvertException` keep working.